When Coeff128.mdb cannot be read at startup, the calibration form swallows the error and opens with an empty grid, giving no hint of what went wrong. Pressing Range or Save on that empty grid then misbehaves, because each one reaches for a row that does not exist. The user should be told which file failed to load, and Save and Range should quietly do nothing while the grid is empty.

The load routine wraps the database read in a bare catch with an empty body, so a missing or unreadable file leaves ugrd_CalibrationTime with no rows and no message. Afterwards btn_Range_Click works from the valve of the last activated row, and the section-copy loop indexes Rows[nRow] for cells 2 through 9. The save-side loop walks the same cells. On an empty grid those row lookups have nothing to index and probably throw. I'll put a MessageBox in the catch, parented to the form and using this.Text as the caption, that names struMain.strFileName. That way the user knows which file to fix.

I'll guard each entry point with a check for Rows.Count == 0 and return early. I prefer that to hiding the buttons or catching the exceptions later: the grid row count is the real precondition, and returning keeps struMain.struRange untouched. A test should load the form with no database present, close the message box and check its caption, assert that the grid has zero rows, then call btn_Save_Click and btn_Range_Click and confirm that neither one throws.